On the member area's profile page and the favourites folder edit page, a value containing an ampersand does not survive being saved twice. A user who types an address like "Road 1 & 2", or a folder name like "Books & Novels", and later opens the page and presses save again without touching it, should find the value unchanged. The folder list should still display the name correctly, escaped exactly once. Today each re-save can alter such text, so ordinary punctuation slowly corrupts user data. The goal is that a save is a stable round trip.

The existing tests for these two pages only post plain text ("Road 1", "Novels7") and check the stored value or the list page, so they never exercise what happens when the page renders a value back into its form and the browser submits it again. My suspicion is that the code behind these pages escapes the text on the way in, or escapes what is already escaped on the way out, so the form's value attribute ends up holding an extra layer of entities. The browser then submits that literal text, and every save drifts further from what the user typed. I still need to read the page code to find exactly where the extra encoding happens.

The fix belongs in the page code, not the tests. Stored text should be what the user typed, and escaping should happen once, when it is written into HTML. I prefer that over decoding on input, which would also mangle someone who really types "&amp;". Once I find the layer that escapes too early, I should check the pages that show these fields, such as the folder list, so they still escape on output and do not print raw markup.

The tests should act like a browser. For the profile page I set txtAddr to "Road 1 & 2" through PostFor. Then I read the page with Get and pull the txtAddr input's value out with a regex, using a lookahead so the name attribute can come before or after value. I run that through WebUtility.HtmlDecode, the one decode a browser performs, and post the result back with btnSubmit. The save must report 成功 via Msg, and reading the field again must still give "Road 1 & 2". Doing the read through a small Func lets me use it both before the second save and after it.

The favourites folder gets the same round trip on User_MyFavoritesColumnEdit.aspx with txtFolderName "Books & Novels7" and ddlRanking 7. After the re-save, the list page must contain ">Books &amp; Novels7<". That checks the name is stored once and escaped exactly once in the cell, with no "&amp;amp;" and no bare "&". These checks go right after the existing plain-text assertions, before the system-folder checks, so the current users and ids can be reused.